People > Delete Person and People > Merge People do not work on the tree yet. Deleting a person should take them out together with their facts and every family link, whether they were a partner or a child. Merging should move one person's links onto another. Either action must be one step that Undo restores exactly, with links back in their original order. Without this, dangling references to a removed person remain in families.

Today a relationship can only gain links. Its Child wrapper exposes Person as read-only, and nothing takes a person out of the Primary or Secondary slot, out of _children, or out of the person's own Relationships and Parents lists. Deleting and merging both come down to one operation: in a family, put person B where person A is, or just take A out. I mean to add a single ReplacePerson(person, by) on the relationship. Delete calls it with null and merge calls it with the destination, so both callers share the same bookkeeping. The alternative is separate remove and replace paths on each collection. That would duplicate the undo recording, and the two could drift apart.

The edge cases sit around duplicates. If `by` is already a partner in the family, merging should not make them partner twice, so A's slot goes empty. If `by` is already among the children, A's Child entry is dropped rather than pointed at `by`. To make the child-slot swap possible, Person needs a setter. Each branch records its undo through _commandManager, re-inserting at the saved index in person.Relationships, person.Parents and _children, so order survives. The children of a family left with no partners are handled by the caller. Tests should check that deleting a child empties the mother's children, that undo brings back the same Child, and that merging into an existing spouse or child leaves no duplicate link.